Several test classes each start a race their own way. Two of them skip the opening comic and call BtlStart directly, and one also sets the HUD by hand. So these tests don't exercise the race the way a player reaches it, and the setup code is copied from file to file. I want one shared way to reach the opening and the running race through real input, and every race test should use it.

Right now RaceScriptTests has its own Until, Opening and Race helpers. Its Race confirms menu slot 0 and waits for comic script 0 to start. It then waits until the opening's PutScliptNo reaches 14, presses Joystick1Button0, and waits for IsEnd. The other race tests wait for the comic to start and then call M.BtlStart() themselves. One of them also sets manager flag 32768 and calls TrainUI.ShowUI(0f). That setup skips whatever else the opening does, and it only held while the opening was empty. Another test even presses the key and waits 120 frames after its Race returns, just to get past the narration.

I'll move Until, Opening and Race into the shared TestGame class, which already has New. Race will mirror the player path in RaceScriptTests but leave out the hold, so each caller adds the hold if it needs it. Inside the static helper I'll keep a local reference to ComicList[0] rather than calling the per-class Line(). The other files' Race helpers become one-line forwarders. The manual press and wait in the FVT debug-button test go, since Race now already ends past the opening. Tests should pin down that after Race the opening has ended and BtlStart has run through the script itself. The other files' new expected rail and object counts come with the same update and have to agree with the scene.